The codebase is cluttered with redundant casts, such as the double cast through IVContainer in the functional-node check. They hide intent and make the code harder to read. The wanted outcome is to drop casts the compiler doesn't need, with behaviour unchanged.

The check for whether a linkable counts as functional first tests whether Linkable is an IVLinkableContainer. It then casts to IVLinkableContainer and again to IVContainer before reading Components.Count. The inner cast already gives a type that exposes Components, so casting again to IVContainer adds nothing. I am dropping only that outer cast. The condition stays the same: a container with more than one component, or a Layer3DRoot whose Parent has more than one component, returns true before the binding checks run. One thing to confirm before compiling is that IVLinkableContainer really exposes Components itself, or inherits it from IVContainer. If an explicit interface implementation were involved, member lookup could differ.

The same cleanup runs across the kernel. Examples are the upcasts to IVComponent in the VByte, VInt32 and other value constructors, and in the VLog calls, and the no-op numeric casts. Each of those needs a check that overload resolution and arithmetic stay the same. The float division, for instance, still has to be float division. No new test is needed. The existing functional-node tests should pass unchanged, including the case of exactly one component, where Count > 1 is false.